Several test classes each build their own minimal EDID base block, and the copies have drifted apart. Some set the year and the product code and some don't, and the EDID version differs between 1.3 and 1.4. Tests should share one consistent base block so fixtures stay predictable and duplication goes away.

Today StartTests, MenuTests and two other test classes each build a 128- or 256-byte block by hand. StartTests writes the header, maker 0x10 0xAC, product 0x34 0x12, year byte 30 and version 1.4. MenuTests omits the product bytes and the year and uses 1.3. The others write the header with or without maker and product, set 1.3, and checksum later or not at all. These variations are accidental, so I'm moving one builder into the shared App helper next to Checksummed. It takes an optional size so the 256-byte callers can use it too, and it returns a checksummed block.

I'm standardising on 1.3 because most callers already use it. StartTests moves from 1.4 to 1.3, and I need to check that its assertions don't depend on the version. Callers that then change bytes must re-checksum, as Edid() already does. In the 256-byte case every block's checksum is set, and the extension is filled in afterwards. RawReloadsTheFileTheEditorChanged rewrites the year byte, and it now starts from 30 rather than 0, so it probably still passes.